When the name in a member query item is cleared in the item editor, it comes back as an empty name rather than as no name, so the query looks set when it is not. Comparing items that have no name can also fail. A cleared name should read as not set, and such items should still compare equal to each other.

At present the converter for DOMDatabaseQueryName turns empty text into a new DOMDatabaseQueryName holding "" with Normal comparison. The editor's grid reads a cleared cell through that converter, so the query ends up with an empty name object, which the query does not treat as "not set". The fix is for the converter to return null for empty text, since null is what the query reads as no name. Once Name can be null, the member query item's Equals breaks, because it dereferences Name.Value on both sides. I will compare the two values with null standing for a missing Name: two unnamed items match, and an unnamed item does not match a named one.

The test should pin down three things. ConvertFrom("") returns null. Two DOMDatabaseMemberQueryItem instances built with null are equal. An unnamed item is not equal to one whose Name is set to "Name". I set that name through the implicit conversion from string that the existing tests already use. I still need to check whether other callers read Name.Value without guarding against null.